Working with Windows shortcuts through the WSH shortcut interface is unreliable: calls to the shortcut's properties and to saving it can land on the wrong COM member, so values are written to the wrong place, saving does nothing useful, or the call fails. Every declared member needs to reach its real COM counterpart so shortcuts are created correctly.

IWshShortcut is a ComImport interface marked TypeIdentifier. It declares only a few members, one after another: the read-only FullName getter, Description with get and set, another string property with get and set, and Save. The doc comment stresses that the GUID and DispIds must match. DispIds only matter for IDispatch invocation, though. For early-bound calls the runtime assigns vtable slots in declaration order, so these members take consecutive slots. The real interface has other members between them, so a call like setting Description actually hits whatever member sits in that slot in the real vtable.

I could declare every member of the real interface, but that adds a lot of surface nobody uses. I could switch to pure IDispatch binding, but that changes how every call is dispatched. Instead I insert placeholder methods named in the _VtblGapN_M form, which tell the runtime to skip M slots. The gaps are 2 after FullName, 5 after Description, and 5 after the next property. The order of the declarations matters and must stay as it is, and I'll extend the summary to explain why the gaps are there. A test should create a shortcut, set Description and the other property, save it, reload it, and check that both values round-trip and that no other field changed.